Several fields on MainWindow have names that do not say what they hold. `frameRowMap` actually records each viewer slot's starting slice, which is the origin for synchronized scrolling. It sits alongside similarly misleading names such as `instanceGroups`, `keyCounts`, `tagValues`, `settingsValues` and `activeIndex`. Readers misread the sync and cache logic because of this. These fields should be renamed to match their contents, and behaviour should stay exactly the same.

In the series sync path, `RefreshSeriesAsync` treats `frameRowMap` as a per-slot record of the slice where scrolling started. When the map is empty, it is seeded from `SaveSliceIndices`. A missing slot gets its current `imageIndex`. For another viewer, both origins are read and passed to `FindMatchingSlice`. If there is no anatomical match, the fallback is a plain relative offset. The comment already has to explain that the map "holds each slot's starting slice", which shows the name is not carrying its meaning. I'm naming it `slotStartSlices` because that is what it stores: a slot index mapped to a starting image index. It has nothing to do with frames or rows.

This has to be a pure rename, so every use must move together. That covers `SaveSliceIndices`, which clears the map and refills it for viewers that have a series, and the series-assignment code that sets a slot's entry to 0. The same pass fixes other misnamed fields. `instanceGroups` becomes `patientStudyRecords`, `keyCounts` becomes `overlayBuildAttempts`, `tagValues` becomes `folderScanCache`, `settingsValues` becomes `seriesStudyUids`, and `activeIndex` becomes `movingImageIndex`. The declarations probably live in files I still need to update, and the build will catch any reference I miss. No logic, bounds or conditions change. That includes the `attempts < 20` retry limit, the `Math.Clamp` on the moving index, and the store-only-if-missing rule for origins. A test should confirm that scrolling a viewer from origin 10 to 14 still moves an unmatched other viewer from 30 to 34.